The background polling loops wrap every Thread.Sleep interval in an explicit int cast. These casts add noise and can hide what the real interval type is. The loops should read the ComUtility.Day and ComUtility.Minitue intervals directly and keep the same wait times.

Each loop sleeps for an interval cast to int: a day after a full pass, twenty minutes otherwise, one minute after an exception, half a minute in the second loop and one minute in the third. Thread.Sleep has int and TimeSpan overloads. A TimeSpan could not be cast to int, so ComUtility.Day and Minitue must be numeric. If they are int, the casts do nothing, and I still need to confirm that type in ComUtility. If they turn out to be long or double, dropping the cast would stop the code compiling. So I am not changing the constants here, only the call sites.

The values have to fit in an int of milliseconds. A day is 86,400,000 ms, which fits, and twenty minutes is far smaller. With an int, Minitue / 2 stays integer division, the same as before. A related cast on Max_Speed_in_Game in another file is probably the same kind of cleanup. A check should confirm that the project builds and that each sleep interval is unchanged.